On Mono, rotating or flipping thumbnails and the preview image sometimes does nothing visible. This happens when the bitmap has already been drawn on, and a pure flip is where it shows. Transforms should take effect on every platform so the image shown matches the item's saved rotation and flip.

Right now the thumbnail's image setter applies Item.RotateFlipType by calling Image.RotateFlip directly. The transform method does the same: it undoes the item's RotateFlipType with TransformHelper.Reverse and then applies the new transform. The preview form follows the same pattern after rendering, in ApplyTransform, and when resetting. Under libgdiplus, a bitmap that has been drawn on keeps a drawing surface. A pure flip only changes the pixels behind that surface, so nothing visible changes. Selecting the active frame again writes the surface back and drops it, after which RotateFlip works.

I'd rather not sprinkle SelectActiveFrame calls at every call site, and I'd rather not guard on the runtime, because re-selecting page 0 should be harmless on .NET as well. So I'm adding one extension, RotateFlipDrawn, in the shared helper class and replacing every RotateFlip call with it, here and in the preview. A test should draw on a bitmap, flip it with RotateNoneFlipX, and check that the pixels are mirrored. That check matters most on Mono.